Event listeners and dispatches across the UI code refer to events by bare integer ids such as 514, 456 and 789. These are hard to read, easy to mistype, and make it hard to find every place that uses a given event. Every such call should refer to its event by a readable name.

In MarchItemEx, the constructor registers OnOtherMarchInfoAdd for event 514, and Dispose removes it with the same literal 514. Only the handler name OnOtherMarchInfoAdd tells the reader that 514 means another march's info was added. If one side were mistyped, the listener would never be removed, and nothing would warn about it. The same pattern repeats elsewhere, for example with 456, 509, 789 and 432. I want each of these ids to come from a named member of ECoreEventType, so that add, remove and dispatch calls visibly share one identifier. I prefer this to a local const in each class, because a dispatcher and its listeners often live in different classes, such as MarchFilterItem and MarchItemsMoudle for 789.

The named member must keep the exact numeric value it replaces, or events stop reaching their handlers. It also has to be accepted wherever EventMgr and CoreEvent currently take an int. I still need to check that ECoreEventType defines EID_OtherMarchInfoAdd and does so with value 514. Here the only change is the argument. Handler signatures and the event payload type stay as they are. A useful check is that each named member still equals the literal it replaces.